There is no automated check that deleting a payroll bill opened from the bill list gets noticed by the list. A user who opens a saved 工资单 from the list, deletes it and closes it should see the deletion confirmed and be asked whether to refresh the now-stale list. This flow needs a UI test that covers it.

The existing UI tests save a Pay_PayMentBill by filling the header with Sub_Head and picking employee E005 through Bills.Sub_F7 on HEmpNumberCol. I can reuse that to get a real bill number. I then open Pay_PayMentBillList filtered to that 单据号 and click "dj" to open the bill. Deletion happens inside the bill form, which comes up modally. So I register a Ui.OnDialog handler for "Pay_PayMentBill" and use BeginInvoke to do the work once the dialog's message loop is running. The handler pumps briefly to let the form load, arms the confirmation with Sub_Confirm, clicks "sc", and closes the form in a finally block. The finally matters: if anything throws, the modal still closes and the test cannot hang.

What the test should pin down is the messages. I clear Ui.Messages before clicking, so only this flow's output counts. After the list closes, I assert that a message contains "删除成功" and that a message contains "单据列表已经发生变化". The refresh prompt is the real behaviour under test, and the delete message shows the deletion actually went through first.